The achievement-level reward row still reads its data from the player model: the points total and the list of claimed level rewards. Achievement state now lives in the achievement manager, so this row can show stale or wrong "Claimed" and next-tier info. It should read from the same place as the other achievement views.

Right now `ItemAchieveLevelRender` checks `ModelManager.Player.m_levelRewarded` to decide whether a tier shows "Claimed". Otherwise it takes `ModelManager.Player.m_achievePoint` as the points total and walks `config.m_dataArr` for the highest reached tier that is still unclaimed. The sibling renderers are moving their achievement dictionaries, time lookups and highest-reward map onto `AchieveManager`, and the role-icon panel is moving its head-icon list there too. If this row stays on the player model, it reads from a different source than the rest of the achievement panel. I am swapping the three reads to `AchieveManager.m_levelRewarded` and `AchieveManager.m_achievePoint` and leaving the tier-selection logic exactly as it is.

The cur/next computation, the reward grid lookup and its assumption that every RewardID exists are all unchanged. I still need to confirm that `AchieveManager` fills these fields from the same server messages the player model used, and that no other caller depends on the old fields. A test should pin two cases. A claimed ID shows "Claimed". With tiers at 10, 20 and 30, 25 points and nothing claimed, the 20 tier is picked as the current one.